Three central types in the Word binary reader/writer have opaque names: the shared base class for binary records, the enum that says which story a piece of content belongs to (main text, header, footnotes, and so on), and the text box table entry. Anyone reading the text box, shape anchor or drawing code has to guess what each one is. These types should get descriptive names across the whole project so the code can be followed. Behaviour, member names, enum values and every byte read or written must stay exactly the same.

The class that keeps shape anchors, text boxes and text box breaks per story derives from c_J7A. It keys three dictionaries by c_RDB and stores c_G7A values in the text box dictionary. In practice c_J7A is the base for binary records: it supplies static helpers such as c_KRC and c_SKE for writing and reading ints, c_TKE and c_UKE for shorts, and c_D7W for bit fields, and it is the type checked with `is` in the Escher container walk. c_RDB tells apart the main document (A), header (C), footnotes (B), endnotes (D), comments (E) and the two text box stories (F, G). c_G7A is one entry in the text box table: it has a constructor that reads from a stream, a c_FOB writer, the c_A66 and c_X56 fields, and the c_R56 constant passed to ReadPositions. None of that shows in the names, so every signature, for example c_WC7(c_RDB, c_G7A, c_D4A, int), has to be decoded before it can be read.

I will rename these three types to BinaryRecord, StoryType and TextBoxEntry. I considered a `using` alias in this file or doc comments on the types. An alias only works in the file that declares it, and a comment does nothing at the many call sites: the writers for main and header text boxes, the header, footnote, comment and endnote writers, and the Escher code that subclasses the record base in EscherBlipHeader and EscherFileIdCluster. A real rename is the only way to make every use site readable.

I keep the scope tight. I rename only the types. Members such as c_A66, c_R56, c_FOB, c_ZMX and c_WC7, and the enum values A through G, keep their names. That keeps the change mechanical and easy to check. It also means the exception message in GetDrawingType, which appends documentPart.ToString(), still prints the same member name. I do not touch the lookup logic. The text box query that checks for story F still reads from the main-story table, and the header bookkeeping in c_WC7 still records position plus 3. Changing any of that belongs in its own change.

Every reference outside this file has to follow. That covers the constructor assignments of c_Z1M in the text box writers, the c_WC7 calls that pass A and C, the c_JUW calls for header, footnote, comment and endnote writers, ProcessTextBoxes and ProcessAllTextBoxes, the static call BinaryRecord.c_D7W on byte 98, and the Escher methods AddShape, CopyShape and GetDrawingType. I still need to search the rest of the project for other subclasses of c_J7A and other uses of c_RDB or c_G7A. I also need to check for anything that depends on type names at runtime, such as reflection or string matching on ToString() of the type. I expect none, but that needs a look, not an assumption.

The compiler catches nearly all of this: any reference I miss becomes a build error. The main risk is a name collision. If a StoryType, BinaryRecord or TextBoxEntry already exists in the ComponentPro.Word namespace or in an imported one, the build fails or, worse, a reference binds to the wrong type. So I will check for existing names before renaming.

For tests, the first requirement is that the solution builds with no leftover references. Beyond that, a test should load a document that has text boxes in both the main story and the headers, save it, and confirm that the text box, break and anchor tables come out byte-for-byte the same as before the rename. Another test should check that GetDrawingType still throws for a story other than A or C, with the same message text.